The helper that folds summed or single-band phase values back into the plotted range has a vague name, `ResolveStream`, that says nothing about what it does. It should carry a name that makes the phase-wrapping behaviour obvious to anyone reading the EQ graph code.

In the EQ graph code, both curve-building paths call `EQGraphCalc.ResolveStream(curvePlotPoints, MaxPlottedPhaseDegrees)` when the plot type is phase. One path calls it after summing, and the comment there explains why: the summed phase can exceed the limit even when no single band does. The call keeps phase values within `MaxPlottedPhaseDegrees`. Nothing in "ResolveStream" suggests phase or wrapping, so I am renaming it to `WrapPhaseValues` and keeping the same arguments and behaviour. I am not reworking the logic, and I am not adding a wrapper that keeps the old name.

Because this is a rename, the definition in `EQGraphCalc` has to change too. I also need to search the project for every other caller and update them, or the build breaks. The "Resolving" wording in the nearby comment could be updated to match. Existing tests that pin the wrapping output at the limit boundary should pass unchanged once they call the new name.